The chart calculation code in this class has collected a lot of clutter that makes it hard to read and maintain. The current year is read by formatting dates to text and parsing them back, and some index sums are reduced by the same modulus twice. Fixed or already-built strings are passed through formatting calls. Several locals are assigned and never read, or are declared only to be replaced at once. I want this code simplified with no change to any computed chart value or output text, so that later fixes to the astrology rules are easier to review.

This class builds a chart, and many places get the year by calling today.ToString("yyyy") or DateTime.Now.ToString("yyyy") and passing the result to Convert.ToInt32. That happens in calVirtualge, in caculate for the heavenly stem, earthly branch and virtual age, and in the block that turns ageLuck back into a calendar year. The Year property returns the same number directly. There is one subtle difference. ToString formats with the current culture's calendar, while Year is always the Gregorian year. Under a culture whose default calendar is not Gregorian, the formatted year could differ. All the arithmetic here subtracts Gregorian figures such as 1893 or lunarBirth[0], so Year is the value that is actually meant. I count that as a correction, not a behaviour change I need to keep.

The earthlyBranch loop computes pos by converting num with Convert.ToInt16. The comment above it says key number i shows branch (i+2)%12. So the plain loop counter expresses the intent, and it avoids parsing a string that was probably built from i. I still need to check how num is produced in that loop. The swap is only a no-op if num is really i in text form. The externalStar lookup applies %6 twice, and the comment already admits the outer one does nothing. I drop it and trim the comment.

Next are the dead locals. As far as I can tell, match in the four-transformations loop, palaceIdx in assignPeriod and time in the flow-year section are never read. Deleting them removes noise and probably silences unused-variable warnings. Before I delete match, I want to confirm that nothing later in that loop assigns it, because a leftover assignment would stop the build. In assignFlowYear, tt is only an alias for bornEarthlyBranch, so I index with the field directly. In the star placement code, tt and sStarL are each given a fresh array and then overwritten straight away by the helper's return value. I declare each one at the point where it is assigned. The extra parentheses around bornMonth go too. I considered keeping the pre-sized sStarL as a guard, but it never had that effect, because the assignment replaces the array. The comment stating that the helper must return one index per SECONDARY_STAR entry remains the real contract.

The Cont4 to Cont10 entries wrap finished strings in string.Format("{0}", cont), or pass string.Format a literal with no placeholders. Each cont there is built by concatenation or by a helper, so I expect it to be non-null, and assigning it directly gives the same text. The string.Format for Cont7 has real placeholders, so it stays.

The same cleanup is going into the utility class alongside this one. It computes val as (chineseBirth[2] + offset) / five_elem_no without the Math.Floor round trip, which does nothing for non-negative integers. It also drops the empty-array initialisers in getVIPStarLocation and getFlameStarLocation. None of that changes the call sites here.

A test should fix a full chart's output for a few known births and compare dataObject before and after. The comment's own example should be included: born 1986 and viewed in 2018 gives a virtual age of 33. The test should also check that earthlyBranch key 1 holds branch 3, that flowYear numbering starts at the birth branch, that externalStar is unchanged across all twelve branches, and that the Cont5 to Cont10 strings match character for character.